The bearer-token authentication provider has a private constant named `Schema` for the "Bearer" value, which is the wrong word: an Authorization header carries an authentication scheme. Rename it so the code reads correctly, as part of a wider cleanup of misspelled and misleading names, with no change in behaviour.

`CustomBearerTokenAuthenticationProvider` keeps a private const `Schema` set to "Bearer". Both `AuthenticateAsync` overloads, the one taking just the request and the one that also takes the response, pass it as the first argument to `AuthenticationHeaderValue` together with `_token`. That first argument is the scheme, not a schema, so the name misleads anyone reading the header code. Because the constant is private, renaming it to `Scheme` stays inside this class. No caller outside the class can depend on it, and the value "Bearer" stays the same, so the header sent is unchanged.

The same cleanup covers other misnamed identifiers across the project, such as `EnvProgramFounded`, the `...TreeTreeParameters` extensions and `ClildPbOptions`. The public extension methods among those may have callers that still need a look. Here I only need to update the two uses. No new test is needed beyond checking that the request carries an Authorization header with scheme "Bearer" and the given token, from either overload.